The cooperator-list screen, along with other callers across the project, relies on default parameter values and namespace-qualified paths for resource downloading. It needs to be brought in line with the download API: every call should pass its intent explicitly, so that how the loading view behaves is clear at each call site and does not depend on defaults.

In this coroutine I register a square thumbnail for every cooperator through ResourceLoader.TextureLoader.CardThumb. Then I wait on ResourceDownloader.StartDownloadAndWait() with no arguments, and only after that build the cells. The same change is being made in other files. Callers now pass the first argument, true or false, plus ResourceDownloader.LoadingResourceViewType.Default. Some files now alias ResourceLoader to RALDATOR.ResourceLoader. Others rename named arguments from priorityType to queue. So here I spell out true and LoadingResourceViewType.Default. I use true because the other former no-argument callers get true, which probably keeps the old default. Only the evolve call, which already passed false, keeps false.

I also drop the ResourceLoader. prefix on TextureLoader.CardThumb. That only compiles if the file's usings already bring TextureLoader into scope, so I still need to check them. No behaviour should change: cells must still build only after every thumbnail has finished downloading. A test should confirm the loading view appears as before and that cells draw with their images present.